The side-quest team selection screen misbehaves in several ways. Tapping a hero that does not meet the first empty slot's requirement places nothing, even when a later slot is free. With several heroes of one class, removing one brings back the wrong hero's panel, and auto-fill puts the same hero forward for every slot. The selected-hero count keeps growing, so it stops matching the team. Heroes from finished quests stay blocked, and quests without requirements can break the screen. Selection should place, remove and count heroes correctly so players can build teams reliably.

The main complaint is tapping a hero in the list. In ButtonUnitSelected the loop over slots stops at the first empty slot within heroCount. If that slot has a requirement (classID or affinity) that the hero fails, the trailing return still runs and nothing is placed. A Cleric tapped for a quest whose first slot wants a Dark hero simply does nothing, though the second slot is free. I will move the return inside the success branch so the loop goes on to the next empty slot. noStacking also has to be reset to true for each empty slot, because it is set inside the requirement checks. Otherwise a refusal from slot 0 would carry over and block slot 1.

Counting is the second problem. Both the unselect path and LoadUnit recompute power by walking m_SelectedUnits and add one to m_SelectedUnitCount for every filled slot, but never reset the count first. Unselect decrements and then counts up again over all filled slots, so the count ends up far too high. Setting m_SelectedUnitCount to zero before each loop makes it always equal the number of filled slots. That is simpler than trying to keep incremental updates consistent, since the loop already visits every slot.

With several heroes of one class, identity is lost in two places. On unselect, the panel to show again is looked up with FirstOrDefault by m_ClassID, so the first panel of that class comes back, not the one that was removed. I will use m_HeroPanels[index], which the new comment says is the panel of the hero that filled the slot; that index should still be checked against the surrounding code. In the auto-fill loop, Array.FindIndex by class gives every slot of one class the same first panel. Adding a check that the panel's GetUnitID() is not already in m_SelectedUnits makes later slots take the next hero of that class.

Some smaller defects are nearby. The check for whether a hero is busy on another side quest calls x.units.Contains without guarding a null units list, and it counts completed quests too. Heroes from finished quests therefore stay blocked. The heroesInSideQuests query further down already filters on units != null and complete == 0, so I will use the same condition. The auto-fill method reads sideQuest.reqs.Count and runs foreach over reqs, so a quest with null reqs would throw. I will treat null as empty with ?. and Enumerable.Empty of SideQuestDB.SideQuestRequirements.

For the story text, StoryTextForString probably depends on how the raw description lays out, but the field still holds the previous quest's text when Canvas.ForceUpdateCanvases runs. I will assign sideQuest.localizedDescription to m_StoryText first, then force the layout update, then apply the formatted text. I should confirm that StoryTextForString really reads the laid-out text.

The side-quest test needs to reflect the new behaviour. For "Shadows in the Fen", tapping the Cleric (Hero(2)) should put it into m_PlayerUnits[1] and leave the first slot's power panel empty. The existing follow-up, where the Rogue alone gives 62%, then has to start from a clean selection: go back through backButton and pick the quest again. That implies reopening resets the selection, which the test will confirm. A small Choose helper split out of Pick will handle picking a named quest from an already-shown list. It would also be worth covering two heroes of one class, one unselect followed by the success rate, and a quest with null reqs.